The script-host constructors build their prototypes, native member functions and returned strings through factory calls whose names give no hint of what they do: `ObjectClass.hkf`, `FunctionClass.hfe` and `StringClass.hly`. Anyone reading or extending a constructor, such as the cache one, has to look up each call to learn that it creates a prototype tied to its constructor, wraps a native method, or makes a script string. These factories should have descriptive names wherever they are called, with no change in what scripts see.

Right now each constructor does the same three things. In its constructor body it defines `JsFunction.PrototypeKey` as `gl.ObjectClass.hkf(this)` with ReadOnly, DontEnum and DontDelete, which gives an object that points back at this constructor. In `Initialize` it gets the prototype and registers every member through `gl.FunctionClass.hfe<JsDictionaryObject>(...)`, wrapping a method such as `GetCacheString`, `SetCacheHashListSeconds` or `RemoveCache` and attaching a `MemberNote` with DontEnum. Native methods that return text, such as `GetCacheString`, pass the result through `Global.StringClass.hly(data)`. The behaviour is fine. The problem is that `hkf`, `hfe` and `hly` say nothing about their job, so every reader has to go and look them up.

The cause is simply the names on the factory methods, so the fix is a rename. The names should say what each method does: create an object with a constructor link, create a native function, create a string. I'll rename them where they are declared, which is probably the object, function and string class types behind `IGlobal`, and update every caller. I thought about adding well-named wrappers that forward to the old methods. That would leave two names for each operation, and the short names would keep spreading through copy and paste. Adding comments at the call sites would be worse, because there are many sites in each constructor. A straight rename leaves one name each.

The call sites do not all look alike, so I need to check them. In the cache constructor the native function factory gets an explicit `<JsDictionaryObject>` type argument and a method group. The request-store constructor passes a `new Func<JsDictionaryObject, JsInstance[], JsInstance>(...)` with no type argument and relies on inference. The registrar-based constructor writes out both the type argument and the `Func`. The queue constructor uses fully qualified `DallaRen.Native` names. If there are overloads of `hfe`, for example a generic and a non-generic form, every one of them needs the new name, or some callers will quietly bind to a leftover old one. The `(JsFunction)this` cast in one constructor has to stay so that overload resolution does not change.

Nothing else should move. The property attributes, the `MemberNote` contents, the `ResourceKeys` member names and the order of the arguments all stay as they are. Those `ResourceKeys` names are just as unclear, but renaming them is separate work and I'm leaving them alone. Comments that tie parameter order to `args[0]` and onward stay accurate because the argument handling does not change.

Beyond the constructors I can see, other files call these factories as well, and the compiler will find each one once the old names are gone. I still need to check whether anything outside this solution, such as plugins or script extensions built against these classes, calls the old names. If something does, it breaks at build or load time, and I'll have to either update it or keep a temporary forwarding member that is marked obsolete.

The main test is that the project builds with the old names removed. Beyond that, a script-level test should show that nothing changed. Constructing a cache object should give a prototype whose `constructor` is the cache constructor and which cannot be reassigned or deleted. Enumerating an instance should not list the DontEnum members. A string read back through the cache getter should come back to the script as a real string. The request-store and queue constructors need the same checks for their prototype link and member registration.